The best time shown for each maze is not really the best. When a maze is finished, the time of that run is stored no matter how it compares to the earlier record. A slow replay therefore wipes out a faster time set before. The stored time for mazes one to five should only ever go down. A slower finish leaves the record alone, and a faster finish replaces it. A first finish, with no time saved yet, simply becomes the record. Unlocking the next maze on a finish should behave as it does today.

At present the finish trigger in TimerScript has one branch for each of levels one through five, keyed on self_number. Each branch is guarded by timerRunning. It writes the manager's CurrentTime straight into PlayerPrefs under Time_One_Maze through Time_Five_Maze. It then unlocks the next maze with the SetInt call, whose argument also assigns the mazeTwo…mazeSix field. It moves the trigger off to -1000 on every axis and stops the timer. The comment above level one says outright that the run time overwrites any saved time. ManagerScript reads these keys back into MazeOneBestTime and the others, and its own comment admits the shown value is the last finishing time, not the lowest. So the "best time" label is wrong by design. The cause is the unconditional SetFloat.

The smallest fix is to store the minimum of CurrentTime and the value already saved. If I read the saved value with float.MaxValue as the default, a first-ever finish compares against MaxValue, so the run time is stored. That removes any special case for "no record yet". Mathf.Min handles it in one expression per branch.

I considered the other shape the code suggests: wrapping each SetFloat in an if that compares against the saved time and only writes when the run is faster. That works too, but it adds a nested block to five near-identical branches and makes the write conditional. I also considered comparing against the manager's MazeOneBestTime fields instead of PlayerPrefs. Those fields are only loaded from PlayerPrefs at some point in ManagerScript, and their defaults are probably not "infinity". Comparing against them would tie correctness to load order and initial values. Reading the stored key directly keeps the prefs the single source of truth. Writing the min back unconditionally costs nothing meaningful.

Edge cases: an equal time leaves the record unchanged, which is fine. If some earlier build stored 0 as a placeholder, Min would pin the record at 0 forever. I should check whether anything writes a zero into these keys; from what I can tell only these triggers write them. The unlock writes, the teleport and timerRunning = false must stay exactly as they are. Stopping the timer is what keeps later branches from firing in the same call. Level five's flag for maze six is still set the same way. Nothing about that flag changes here.

Alongside this, I need to update the ManagerScript comment so it no longer claims the shown value is the last time. It should say the reads now give the lowest finishing time. The comment above the level-one branch in TimerScript also needs rewording so it doesn't describe overwriting.

For tests, the existing maze-completion test already runs each EndTimer trigger and checks scene state. I'll extend it so that, after a first finish, it sets timerRunning back to true and feeds a slower CurrentTime through OnTriggerEnter. It should assert the saved key still holds the earlier, faster value. Then it feeds a faster time and asserts the key now holds that value. It should run for every maze, so a branch that still overwrites is caught.